The character placement code in the tutorial dialog uses misleading local names. The variable holding the horizontal position is called charY, the vertical one is called blurY, and the renderer and the prefab/sprite check are called tmp and condition. Anyone reading or changing this layout logic is likely to mix up the axes or misread what the check decides. Please rename these locals so they say what they hold. Behaviour must stay exactly the same: same positions, same mirroring, same text shift.

Right now the method takes the first child Renderer of charAbout and stores it in tmp. It then computes condition, which is true when there is no renderer or when the renderer's object name, lowercased, does not contain "sprite". In that case it uses PREFAB_CHARACTER_OFFSET as charSize and walks the child renderers, disabling some of them. Otherwise charSize comes from the renderer's bounds. Next, charY gets offset.x plus half the width on the left, or upperRightBorder.x minus half the width on the right, and the right side also flips the x scale. blurY gets offset.y plus half the height. The two are written to localPosition as (charY, blurY, -0.3f). So charY is really the x coordinate, and blurY is the y coordinate and has nothing to do with blur.

I'll rename tmp to charRenderer, condition to isPrefabCharacter, charY to characterX and blurY to characterY. That makes the position vector read naturally as X then Y. The boolean's name should say what the branch means. The prefab offset constant already points that way, so isPrefabCharacter fits, and it stays true when no renderer exists.

This is a pure rename. The expressions, the constants, the -0.3f depth, the mirroring and textShift stay as they are, and no logic moves. I probably don't need to touch anything outside this method, since all of these are locals. A quick check that none of the old names also exist as fields would confirm it. A layout test that records the character's localPosition and localScale and textShift for both alignments, with and without a "sprite"-named renderer, should give identical values before and after the rename.